Removing an in-out or output variable from an IL function block call overwrites the operator of every line in the call with the refactor placeholder, not only the line that assigns that variable. Only the matching line should be flagged. Also, removing an input line should count as a modification.

Inside the loop over the IL statements of a call, the branch for outputs and in-outs runs whenever tmpCrRemove.Variable has VarFlag.Output or VarFlag.InOut. It never checks that the current iILStatement belongs to that parameter. So every line of the call gets ST_REFACTOR as its operator, and unrelated assignments such as IN2 := b are damaged too. The fix is to also require that iILStatement.Operator equals tmpCrRemove.Name, compared case-insensitively like IL names. The input branch already works on its own matching line, so this keeps the two branches consistent.

There is a second problem in the input branch. When it blanks the operand, operator and prefix of a line, it does not set _bModified. A removal that only clears an input, such as the closing IN2, is probably reported as "no change". Setting the flag there fixes that.

A test should cover both steps in one call. First, removing IN1 as an in-out changes only its own line to _REFACTOR_ := a and leaves IN2 := b alone. Second, removing IN2 as an input empties its line, and the refactor then reports success.